The shop, trophy, ad, sound, background, settings and prefs scripts are full of explicit casts such as (int), (long), (float), (bool) and (Color32) wrapped around values that are already obscured numeric or bool types, or plain literals. The casts add noise to every price check, cooldown calculation and progress-bar formula and make the logic harder to read and review. I want these redundant conversions gone, with game behaviour unchanged: purchases, level-cap checks, refunds, cooldown timers, trophy bars and ad cooldowns should all work exactly as they do now.

Right now the Item script reads prices, coins and diamonds into ObscuredInt and ObscuredLong locals and then casts them by hand at almost every use: (long)coin when comparing against the priceDoveCount, priceEatSpeed, priceFoodTime, priceFoodUpgrade and priceFoodMaxCount tables, (int)dia against the priceMagic, priceCupid, priceBeaver, priceMimic and priceFoodAuto tables, (int)itemPrice against each table's Length, and (int) around arrCupid, arrBeaver and arrMimic elements when computing cooldowns. The obscured types already convert implicitly to their underlying primitive, which is why indexing like priceDoveCount[itemPrice] already compiles with no cast, so these casts do no work. The same pattern shows up in Trophy's progress bars, UnityAdsHelper's button indexing and cooldown defaults, SoundManager's isAbility check, BackGround's "ISBGBUY" key, Setting's color defaults and Prefs' feathers-per-second text.

I'm removing the casts rather than, say, unwrapping everything into plain int locals up front, because that would touch far more code and change which values live in obscured form. Leaving the types as they are and relying on the implicit conversions is the smallest edit that makes the code readable, and it matches the style already used for array indexing in the same methods.

The real risk is that a cast was quietly doing something. For comparisons like dia >= price, where both sides are ObscuredInt, the compiler needs to pick the int operators through the user-defined conversion. I expect that to resolve cleanly, but the build has to confirm there's no ambiguity. For the cooldowns, the new ObscuredInt cupidTime = arrCupid[price] - PF.cupidMinus - PF.allCoolTime only keeps its meaning if those arrays hold integer-like elements. If any of them is a float array, removing the cast would either fail to compile or change truncation, so I still need to check their declared types. The same applies to PF.beaverTimePlus in the WaitForSeconds call: if it is an obscured int, the wait is identical, but if it were a float, dropping the (int) would stop truncating the beaver duration. In Trophy, 510f / arrX[maxCount] * count still starts from a float literal, so the division stays floating-point whether the operands convert to int or long. In Prefs, PF.eatSpeed is assigned 0.1f elsewhere, so second / eatSpeed is probably still float division without the (float), but the declared types of second and eatSpeed there need a look.

Setting is the one spot where the old cast might have had an effect. colorBGM.color was turned into Color32 and then handed to ObscuredPrefs.GetColor. If GetColor's default parameter is a Color, the old code rounded the default through byte channels and back. Without the cast, the default is passed unrounded. That only matters on first run, and it is a tiny difference, but I want to confirm which overload is actually chosen now.

Everything else is mechanical: (int)0 in a string concatenation, (bool) on an isAbility entry compared to true, and (int)adsNum as an array index or PF.adsDouble as a GetInt default. These all rely on the same implicit conversions.

For verification, the project has to build with no new errors or ambiguity warnings. After that, each shop item should still lock at max level with "최고레벨", purchases should still be refused when coins or diamonds are short, and the food-upgrade refund should still pay out at the 17, 18 and 19 thresholds. Cupid, beaver and mimic timers should fire at the same intervals as before, trophy bars should fill to the same widths, and the ad coin cooldown should still count down from PF.adsDouble.